In the history window tests, every fixture row lists its cells in column order, so nothing checks that the window places a cell under the column matching its type when the cells come in a different order. The tests should cover that case, and a row's Word should not depend on cell order.

The helper שורה builds a Dictionary from סוג to ערך out of alternating type/value strings. It then sets Word to row.Values.First().Value, which only gives the text because every fixture so far starts with "טקסט". The history window is supposed to put each cell under its own column (namesNum is "טקסט", "רגיל", "גדול"). Because all rows are in column order, a window that fills cells by position would still pass. I want one fixture row shuffled so the tests would catch that.

I'm reordering the "שלום" row to start with "גדול" 936, then "טקסט", then "רגיל" 376, and adding a comment saying why. That breaks the positional Word lookup, so Word now has to come from the entry whose Key.Type is "טקסט". The values stay the same, so the existing expectations for that row should still hold. Any test that assumes the dictionary's order matches the columns may need a look.